The preset import, export and save code in this form has picked up clutter: throwaway local variables that are assigned once and used once, a variable set to null and then overwritten on the next line, and an explicit cast on the preset index that one block uses while a near-identical block does not. The duplicated blocks are harder to read and compare than they should be. Please tidy this code so the same operations read the same way everywhere. Behaviour must not change: the same frames go to the queue in the same order, and the progress bar and error tips work as before.

The form builds protocol frames and pushes them onto `_frameQueue` in several places: when saving presets from a loaded factory file, when jumping the host to a preset, and when importing presets. Each time the code builds a `ProPresetSave`, `ProPresetCopy` or `ProPresetLoad`, passes it to `FrameBuild.BuildFrame` with `CSysMess.CurDevRow` and a command byte (0x0a, 0x0d, 0x08, 0x0b), stores the result in a local `DataFrame` (`df`, `df2`, `df3`), and enqueues it on the next line. Those locals are never read again, so they only add noise and make the near-duplicate blocks harder to compare.

The other patterns are similar. The progress-bar lookup declares `FrmBar bar = null;` and then assigns `Controls["FrmBar"] as FrmBar` right after. The catch block copies `ex.ToString()` into `str` only to pass it to `AppCommon.ShowTips`. In two places the file is deserialized into `Object recObj` and then cast to `DevFactory` into `_fac`. None of these intermediate names carry meaning, so I plan to fold each into a single expression: enqueue the result of `BuildFrame` directly, declare `bar` with its initializer, pass `ex.ToString()` inline, and cast the return of `ObjHelper.DeserializeObject` straight into `_fac`.

The one change that is not purely syntactic is `copy.PresetNo = (uint)_presetIndex;` in the import path. The save path earlier in the file assigns `copy.PresetNo = _presetIndex;` and `proSave.PresetNo = _presetIndex;` with no cast, so `_presetIndex` already converts implicitly to the `PresetNo` type. That means the cast is probably redundant, and dropping it makes the two blocks match. I still need to confirm the declared types of `_presetIndex` and `PresetNo`, so that removing the cast keeps the same value and compiles without a warning.

I am choosing inlining over a helper, such as a method that builds and enqueues in one call, on purpose. A helper would cut repetition further, but it would add a new member and change the shape of the code more than this cleanup calls for. The goal is readability without new structure. Inlining keeps every call site doing exactly what it did before, in the same place and order.

On edge cases: evaluation order stays the same, because each frame is built and then enqueued in the same statement order as before, and nothing else ran between the old assignment and enqueue lines. If `DeserializeObject` returns something other than a `DevFactory`, the direct cast throws the same `InvalidCastException` as the two-step version did, so behaviour on a bad file is unchanged. `bar` can still be null when the control is missing, and the existing `if (bar == null) return;` guard stays right after it. The exception tip text is the same string. Values that depend on queue length, such as `bar.Maximum = _frameQueue.Count` and the `Count*6` variant, see the same number of queued frames at the same point.

Nothing outside this file should need to change, because no signatures or members are touched. A test should check that, for a given factory file and preset index, the queue holds the same sequence of frames with the same command bytes and payloads as before, including the conditional boot-preset load frame when `_fac.BootPreset == _presetIndex`. It should also check that `bar.Maximum` ends up at the same value and that a mismatched `ProId` still returns early without enqueuing anything.